The lightning points spawned in the level built here currently strike with no projectile id of their own. The server applies a given id's damage only once, so after one point hits, the others may do no damage. Each lightning point should carry its own unique id, so that every strike lands as a separate hit.

The code builds a lightning template and sets its PLProjectile.Damage to LightningDamage and its PLDriftTowardPlayerShip steering, but it never sets ProjID. The guardian gives the points none, so every point probably shares one id. Since the server applies damage for a given projectile id only once, every point after the first probably has its hit dropped. Writing an id onto the template itself would not help, because every copy would inherit the same value.

I want each copy to draw its id at the moment it is created. PLTurret.ServerFireMissile draws missile ids from PLServer.Instance.ServerProjIDCounter, so I follow that pattern. I add a small MonoBehaviour whose Awake assigns ProjID from the counter and increments it, and I attach it to the template so every instance runs it. Awake on instantiation fires before the point can hit anything. One thing still needs a look: whether clients instantiate these points too, since that would advance the counter somewhere else. A test should show that two points spawned in a row get different ids and that both points deal LightningDamage.